The alliance management screens look up localized strings with hexadecimal IDs such as 0xc3 and 0xEDA, while the text table is indexed and discussed in decimal. When someone needs to check or change which label a button or tip shows, they first have to convert each hex literal by hand, and that is slow and error-prone. The text IDs in the invite screen, and in the related applicants, member and invites-list screens, should be written as the same decimal numbers, with no change to which strings appear.

In the invite management component, Awake sets SearchBtnLabel from ExlDataMgr.GetText(0xc3). Three places set TipLab from string.Format over GetText(0xEDA) with SendInvitesInput.value: the sent-invites refresh, the empty send-invites case, and the reset after clearing the input. OnClickChangeRecruitment passes 0x0L as the long argument to C2SAllianceOperate. None of these is a bug. The hex form only hides which table row is meant: 0xc3 is 195 and 0xEDA is 3802. I plan to write every such literal in decimal so each one can be matched to the text table at a glance.

The plan is a literal-for-literal rewrite where the value never changes. 0xc3 becomes 195, 0xEDA becomes 3802, and 0x0L becomes 0L, which keeps the long suffix so the overload and type stay the same. I am not introducing named constants or a central ID enum. That would be a larger refactor touching many call sites and ExlDataMgr usage. Plain decimal literals match how the IDs are looked up, and they keep this change trivially reviewable. The sibling components get the same treatment so the alliance UI is consistent. In AllianceManageApplicants, 0x73 becomes 115 and 0xa3/0xa4 become 163/164. In AllianceManageMember, 0xa1 becomes 161 and 0xc4 becomes 196. In AllianceManageMemberList, 0x1F, 0xb9 and 0x66–0x69 become 31, 185 and 102–105. In AllianceManageInvitesList, 0x740, 0x1C, 0x1B, 0x12, 0xd1 and 0xc5 become 1856, 28, 27, 18, 209 and 197.

The main risk is a conversion slip, so I will recheck each value. A test, or a manual pass, should confirm that every label and tip in these screens shows the same text as before. That includes the formatted tip with an empty input, and the recruit toggle, which should still send OPT_TYPE_RECRUIT_STATUS_CHANGE with a zero id.